A freshly created CasualSceneManager does not become the current manager until it loads a scene or is given its game. Scene controllers that register before that end up with the wrong manager, or with none at all. A new manager should be current as soon as it exists.

Right now the static `Current` property is only set when a manager loads a scene or receives its game. The summary comment says as much, and `SetParentGame` is probably one of the places that assigns it. Between construction and that first call, `Current` still points at an older manager or is null. Any scene controller that registers itself through `Current` in that window is attached to the wrong manager. The simplest fix is an explicit public constructor that assigns `Current = this`. That keeps the existing assignments so a later scene load or game handoff still moves `Current` to the right place, and I need to update the doc comment to say the last-created manager also counts.

One edge case: creating a second manager now takes `Current` away from the first one even if that first manager is still active. That seems acceptable, because loading a scene reasserts it. I still need to check whether anything constructs managers temporarily, and whether `m_releasing` teardown should clear `Current`. A test should create a manager and assert that `Current` is that instance before any scene load or `SetParentGame` call. It should also assert that a later manager calling `SetParentGame` takes over.